The event sink helper for the FlexComboBox control gives every public event method parameter a placeholder name like b, c, d, e and f. Anyone writing a handler, or reading the forwarding code, cannot tell which argument is the menu index, the list item, the mouse button, the shift state or the coordinates without checking elsewhere. One doc comment even says "a handler can set b", which tells the reader nothing. The parameters should carry meaningful names that match what each event delivers. Behavior, signatures by type and order, and the by-reference passing must stay exactly as they are.

Right now each event method on the sink helper, such as PopUpItemsClick, PopUpItems, ButtonClick, MouseUp, MouseMove, MouseDown, KeyUp, KeyPress and KeyDown, takes its arguments by ref under single-letter names. It checks whether its stored delegate field (m_PopUpItemsClickDelegate and the rest) is non-null and forwards the same refs in the same order. The logic is fine. The names make the code opaque, and the ButtonClick summary refers to "b", which says nothing about what setting it does.

The problem is purely naming, so I want to rename parameters and touch nothing else. Each name follows what the argument means. For the popup events that is menuIndex, listItem and menuItemsArray. ButtonClick's bool becomes cancel. The mouse events get button, shift, x and y. MouseMove's trailing string becomes listItem. The key events get keyCode, shift and keyAscii. These follow the usual conventions for mouse and key event arguments, so handler authors will recognize them. I also update the ButtonClick summary to say "cancel" instead of "b", so the prose matches the signature. I am not changing types, order or ref-ness. Each method keeps the null check and passes the refs straight through, so a handler that writes to an argument still changes what the control sees after the event returns, which is what the doc comments promise.

Another option would be to add explanatory comments next to the old names. That only repeats the information and still leaves call sites and the delegate invocations unreadable. A rename fixes both at once and costs nothing at runtime. Parameter names do appear in metadata, though. Any caller that uses named arguments against these methods would stop compiling. These are probably called only through the COM connection point by position, but I should search the project to confirm nothing binds by name.

The same single-letter style appears in the event provider, in Init, the add_/remove_ methods and the cleanup loop that unadvises each helper. I'm renaming those locals and parameters the same way so the two pieces read consistently: connectionPoint, iid, handler, helper, cookie and count. Comments that mention a local by its old name, such as the "c > 1" note in remove_PopUpItemsClick, need the new name too. Otherwise they point at a variable that no longer exists. The delegate types themselves are probably declared elsewhere with their own parameter names. Those are worth a look, but they don't need to match for the code to compile.

Behavior doesn't change, so a test should confirm the pass-through still works. Subscribe a handler to ButtonClick that sets cancel to true and check that the caller's variable reads true afterward. Do the same for KeyPress by changing keyAscii, and for PopUpItems by replacing the array outright. Also check that calling any event with no delegate assigned does nothing and doesn't throw.